The test driver's script commands cannot exercise the main scene's debug tools. A scripted "send" always passes its argument to the receiving method as a plain string, so methods that take a number, a flag or an enum fail or get the wrong value. There is also no way for a script to press keyboard keys, so the time scale keys cannot be tested. Scripts should be able to call such methods with correctly typed arguments and type keys, so the debug battle controls and time scale keys can be covered by tests.

Today the command loop splits a "send" line into a target path, a method name and an optional argument, and calls SendMessage on the found object with the raw string. That works only when the receiving method takes a string. A button's wiring holds a typed value such as a float, bool or enum, so the scripted call does not match what the button sends. There is also no command that feeds keystrokes, so anything polling Input cannot be driven.

For "send" I'll keep the existing call but convert the text first. I look through the receiver's MonoBehaviours and walk each type up its base classes, taking declared instance methods, public and non-public, because SendMessage reaches private handlers too. The first method with the given name and one parameter decides the type. Enums go through Enum.Parse, string and object keep the text, and everything else goes through Convert.ChangeType with the invariant culture, so "0.5" does not depend on the machine's locale. If no such method exists I return the text unchanged, and SendMessage with RequireReceiver still reports the missing receiver. Overloads with different parameter types are an edge case. I take the first match, which is probably fine for button handlers.

For keys I add a "key" command that hands the rest of the line to Input.SetInputString, and the method lookup needs System.Reflection. Tests should cover that "key 3" sets the time scale to 0.3, that an unmapped key leaves it alone, that "key 0" restores 1, and that the Battle view's Pause, NextTurn, NextRound, DoubleSpeed and Skip can be driven through "send" during a debug battle.